Reading an environment variable through `Env.Obter` clashes with the project's convention that `Obter` belongs to operation classes whose names start with "Obter". Callers, including the log-files controller, should use the short `Env._` accessor name instead, with behaviour unchanged.

Today `ArquivosLogController` calls `Env.Obter("TOKEN_ACESSO_LOGS")` in two places. `Autenticar` uses it to set `ViewBag.TokenConfigurado`, and the POST action uses it to compare against `input.Token`. Elsewhere, `Obter` is becoming the method name of classes like `ObterStackTraceCompleta`, so the environment reader and some lazy value wrappers move to `_`. Here that is purely a rename. The variable name, the `string.IsNullOrEmpty` checks and the equality comparison stay exactly as they are.

I'm renaming rather than wrapping or aliasing, so there aren't two names for one accessor. That means every caller has to move together. This includes the attribute that assigns `Env._` as a method group to `LerVariavel`, and the `.Obter()` calls on wrapped results in the historico use cases. Anything else still calling `Env.Obter` probably needs a project-wide search. A test should pin down that the token flag and the redirect still behave the same with the variable set, empty, or matching.